Selecting a tree node that has no tag, or whose tag is not a folder/model tag, throws a NullReferenceException in the folder tree. Such nodes should be selectable without crashing, clear the current folder and model, and never count as matching either one.

When a node is selected, folderTreeView_AfterSelect asks GetTag for the node's TreeItemTag and reads FolderId and ModelId from it straight away. MatchesFolder and MatchesModel do the same before comparing against FolderId and AdditionalData, with case sensitivity chosen by EmbeddedDataReader.ReadInt32 values. GetTag probably returns null for nodes without a TreeItemTag, such as placeholders or grouping nodes. For any of those, every one of these reads throws. I could make GetTag return an empty tag instead, but other callers may depend on null, so I'd rather guard at these three sites.

In AfterSelect I'll use null-conditional access, so picking a tagless node sets FolderId and AdditionalData to null rather than crashing. The two match helpers will return false when the tag is null, because otherwise string.Compare would see null against a null FolderId and report a match. A test should select a tagless node and check that both properties become null, and check that neither matcher matches such a node even when FolderId or AdditionalData is null.